When the list of translation providers for the provider selection dropdown fails to load, the error is swallowed silently. The editor just sees a short or empty list, and no one can tell why. Such failures should be logged with the exception details so they can be diagnosed.

Right now GetSelections in AlowProviderSelectionFactory builds providerList inside a try block. A bare catch returns whatever the list holds at that point, and the exception is thrown away. That fallback is right for a selection factory, because the edit UI should still render. But it means a broken provider read leaves no trace at all. I'll keep the catch-and-return behaviour exactly as it is, and only capture the exception and log it at error level with a short message.

The class is built by the editor descriptor machinery, not by my own constructor, so constructor injection is probably not available. I'll use a static Injected<ILogger<AlowProviderSelectionFactory>>, in line with how the code already leans on ServiceLocator, and add the Microsoft.Extensions.Logging using. Naming the catch variable ex has to refer to System.Exception, and the existing alias already points Exception there. A test should force the provider lookup to throw, then check that the partial list is still returned and that an error with the exception was logged.